When a simulated stop-market order is placed with a trigger price of zero, the user currently gets no feedback in the toast notifications. The order fails or is ignored without a clear message. A zero trigger is not a usable price. The simulated exchange should reject it and show a warning toast reading "ETHUSDT: Invalid price", prefixed with "[Simulated]". This should work the same way as the existing insufficient-balance warning, so that users see why the order was refused instead of being left guessing.

Today the ETHUSDT toast scenario records five notifications. The first four are Info/Orders toasts for the limit buy (new and filled) and for the stop-market sell (new and canceled). The fifth is a Warning, "[Simulated] ETHUSDT: Insufficient balance", triggered by the oversized market buy of quantity 900. Nothing in that flow covers a stop-market order whose TriggerPrice is 0. The simulated connector probably does not validate the trigger price, so such an order either slips through or fails silently without a toast.

I want the simulated exchange to reject a stop-market order with a non-positive trigger price before it is placed. The rejection should report "Invalid price" through the same warning path the balance failure already uses. That way the toast text comes out as "[Simulated] ETHUSDT: Invalid price" at Warning level. I would rather reuse that existing error-to-toast route than add a separate notification type, because the text format and category handling already fit. The exact check lives in the simulator's order-placement code, which still needs a look. The check should probably apply to TriggerPrice only for trigger-based order types, so limit and market orders are not affected.

In the test, I place a zero-trigger stop-market buy after closing the stop sell and before the oversized market buy. The expected toast count goes from 5 to 6, and "Invalid price" is expected just before "Insufficient balance". The first four toasts stay Info/Orders. The assertion on a single shown[4] element becomes a check that every toast after the first four is a Warning. The test fixes this ordering and level, and shows that the invalid order does not produce New or Canceled toasts of its own.